Opening the 180° stereo scene throws when its media source is flat ("2D") and carries no view parameters. Reloading a media scene also leaves the old mesh behind, so two meshes stack up. Both scenes should open cleanly, with exactly one mesh present.

In LoadMediaMesh, the experimental 180-degree branch sets viewType to sphere and writes xAngle and yAngle straight into usedMediaSource.viewParameter. A flat media source probably never fills that dictionary, so it is null and the indexer write throws. I create an empty Dictionary<string, string> only when it is null. That keeps any existing parameters untouched and avoids changing how media data is parsed. Further down, meshController is reassigned from Instantiate every time the method runs, and the previous one is never destroyed. So calling LoadNewScene again duplicates the mesh. I destroy meshController.gameObject first, when one exists.

Tests should open scene 7 with vrType "360" and with "2D" and expect the MediaStereo180 material. They should also call LoadNewScene on scene 4 and assert that exactly one MediaMeshController remains. The related null-prefab guard and the seek clamp are covered by their own tests.